The App class for ElnoRex, split over several partial files, does not build cleanly: its members and class attributes are declared more than once across the parts. It should compile, with exactly one constructor and one first-instance reference.

App is a partial class spread over several files, and this part still carries its own parameterless constructor, which calls InitializeComponent and sets Instance only when it is null. The file with the static constructor also runs InitializeComponent, so the two parts probably clash as duplicate constructors. Every part also repeats [XamlCompilation], which is likely not allowed more than once per class. OnResume and LoadDataTemplate probably collide with members of the same name in other parts, though I still need to check where.

I am keeping one constructor, in the part that already runs InitializeComponent and starts the background service, and moving the first-instance assignment there. Here I declare Instance as a static App with a private setter, so other code gets a typed reference. I am removing the repeated attribute and OnResume, renaming the picker template loader to LoadPickerTemplate and dropping unused usings. Every caller of LoadDataTemplate needs updating. A test should construct App twice and check that Instance still points at the first.